On the heating page, if any of the reads for ids 51, 52, 53 or 141 fails, the page timer stays stopped and the page stops refreshing until something else restarts it. The timer should always resume after that read block, whether or not a read throws.

HeatingPageData first awaits ReadId107 and the timers page sequence, then reads 133 and 135. It then calls timer.StopPageTimer, awaits ReadId51, ReadId52, ReadId53 and ReadId141 in order, and only then calls timer.StartPageTimer. If any of those awaits throws, the exception skips StartPageTimer, so the periodic refresh is left off. I can't just catch and swallow here, because callers may rely on seeing the exception. So I'll wrap the four reads in try/finally and put StartPageTimer in the finally. The error still propagates and the timer still restarts.

An exception before StopPageTimer, for example in ReadId133, never stops the timer, so it needs no special handling. The doc comment should now say the timer restarts once these reads end, even on a throw. A test should make one of the four reads throw. It should then check two things: StartPageTimer was still called, and the exception reached the caller.